The purchase order CSV import builds its result and its data-import log messages with bare numbers: a status of 3 and message codes 105, 104 and 108. The same numbers are copied across the other importers, such as sales orders and customer account payments. A reader cannot tell what each code means without looking it up, and a typo in any copy would slip through quietly. I want every one of these uses to refer to a named, shared definition, with the same values and runtime behaviour, so the intent is readable and the codes stay consistent across all importers.

Today the purchase order import creates its ESDocument with a literal status of 3. Its initial message comes from Adaptor.setDataImportMessage with code 105 and an empty detail string. Before each file write it logs a message with code 108 that names the file. When a write fails or an exception is thrown while the CSV files are being created, it sets esResult.message with code 104 and sets the status to WebResultConstants.RESULT_ERROR_DATA_SOURCE_PROCESSING. The same function already uses named constants for the error status and for RESULT_SUCCESS, so only these four numbers stand out as unexplained.

There is no runtime bug here. The problem is readability and drift. The same numbers are repeated in the sales order importer, the customer account payment importer and the SQL-based purchase order importer, and probably in more importers. If one copy used 107 where 108 was meant, nothing would flag it. Naming them in one place turns each call into a statement of intent. Here 3 becomes RESULT_ERROR_UNKNOWN, 105 becomes DATA_SOURCE_IMPORT_START_CODE, 108 becomes DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_CONTENT and 104 becomes DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_REQUEST_FAIL.

I am putting these on WebResultConstants rather than on a class local to each importer, or as private constants in this file. The importers all call the same Adaptor.setDataImportMessage and already read their result statuses from WebResultConstants. One shared home keeps every importer on the same values. Per-file constants would just spread the duplication around under new names. An enum would force a cast at every call site, or a change to the setDataImportMessage signature, and that goes beyond a pure renaming.

The key requirement is that each constant keeps exactly the value it replaces. That means 3, 105, 108 and 104. I still need to check whether RESULT_ERROR_UNKNOWN already exists in WebResultConstants, and if it does, that it really equals 3 and is not some other number that only sounds right. If it differs, swapping it in would quietly change the initial status that callers see on paths that never overwrite it. The same check applies to any of the message-code names that might already be defined. The constants also have to be compile-time values of the right integer type so the existing setDataImportMessage overload still binds. I will leave alone the misindented message line in the CSV-creation catch block, because fixing it would only add noise.

Every importer that shares these literals has to change together. That covers the sales order and customer account payment CSV writers, and the SQL purchase order importer, which logs its command text with 108. I will search the whole project for setDataImportMessage calls and for ESDocument constructors that take 3, so none is missed. One comment in the sales importer says the message is built "with code 105". It is still accurate, though it may read better if it pointed at the name.

For tests, the useful thing to pin down is that behaviour does not change. A test can assert the numeric values of the new constants against 3, 105, 108 and 104. It can also run the purchase order CSV import in three situations: a path that fails before any write, a failing write, and a full success. In each case it checks that the status and message are identical to before. The failing case must still produce RESULT_ERROR_DATA_SOURCE_PROCESSING and a message carrying the 104 code.